The Initialize-TraceflowConfig cmdlet, like its sibling Initialize-* cmdlets, fails to build: its verb is taken from a class that does not define Initialize, and the file imports a utility namespace that is probably not available. It should compile again, with the cmdlet name unchanged so existing scripts keep working.

InitializeTraceflowConfig declares its cmdlet attribute with VerbsCommon.Initialize. In System.Management.Automation the Initialize verb lives in VerbsData, not VerbsCommon, so the attribute does not resolve. The file also has a using for EvteTo.VimAutomation.Sdk.Util10Ps. Nothing in the parts I am editing needs it, and it probably points to an assembly this project no longer references. I will switch the attribute to VerbsData.Initialize and drop that using.

I could write the string literal "Initialize" instead, but the standard constant makes it clear the verb is an approved one. Either way the verb string is still "Initialize", so the cmdlet stays Initialize-TraceflowConfig, and its parameters and output type are untouched. The same pattern exists in the other Initialize-* cmdlets, including the ALBHTTP ones, Tooltip, BaseRule and TraceflowObservationDelivered, and they need the same fix. A test should check that the module imports without unapproved-verb warnings and that Initialize-TraceflowConfig resolves under that exact name.